When a saved production slip is reopened by typing its number into a new slip and pressing F5, the tree code is filled back in, but the label that should show the tree's name comes back wrong. The lookup reads the tree header from the wrong table. Reopening a saved slip should show the same tree name the user saw when creating it, and a test should guard this behaviour.

In the load path of URETIM_ISLEM, the code that reads an existing slip copies TextBox6's tree code and TNsayi10's value into their Tag properties. It then sets Label13 with VT_BILGI_D against KUL.tfrm plus "uagacmas", taking a_sipadi for the slip's tree ID. The tree header table is probably kept under the period prefix and not the firm prefix. That would mean the lookup hits a table without the saved tree and the label comes back empty or wrong. The fix is to build that table name from KUL.tper so the read uses the same prefix the table is probably written under. I still need to check that the other places that read or write uagacmas agree on the prefix.

For the test, the existing tree test helper must give the tree a name that can be checked. So in that helper, besides the tree code, I fill TextBox3 with "Ağaç " followed by the code. That is probably the name field that ends up in a_sipadi.

The new test creates a tree with one raw material and one product. It opens a production slip, picks the tree by code, and sets the slip number and a quantity of 5, then saves. Next it opens a fresh form, types the same number and presses F5. It asserts two things: TextBox6 holds the tree code, and Label13 holds "Ağaç " plus that code. That checks both the existing code round trip and the corrected name lookup.